The contract entry view no longer builds against the reworked contract rules. The VAT-entry rule now reports its answer as a general access right rather than its own "possible / impossible" value. The prior-depreciation calculation can now return no amount at all. The view needs to follow both changes so that VAT computation and prior-depreciation handling keep working as they did.

Today the VAT amount is computed only when there is an entity, a creation year, and `ContratRules.SaisirTVA(...GereTVA)` is not `PossibleSaisirTVA.Impossible`. Otherwise it is cleared to null. `SaisirTVA` now returns `Lanlavik.Rights.RightType`, so the closest equivalent of "impossible" is `RightType.None`. Any other right value should keep allowing VAT computation. I compare against that fully qualified value rather than adding a using, to avoid name clashes in this namespace. Mapping each right value back to the old enum would only bring back a type the rules have moved away from.

`CalculerAmortissementAnterieur` now yields a `decimal?`, so the local `montantAnterieur` has to become nullable. I still need to check every place that uses it further down, which probably means an explicit null check or `.Value`/`??` wherever it feeds arithmetic or a non-nullable property. I shouldn't silently treat null as zero unless the rule means that. Other call sites also change around this, for example `out` becoming `ref` for the `Verifier…` rules, and they need the same care. Tests should check three things: VAT is null when the right is `None`; VAT is computed and rounded otherwise; and a null prior depreciation goes through without an exception.